Several test comments in ExportArchiveDataTests label cases as "Exporter job 1" or "Exporter job 2". Readers cannot map these job numbers to anything in the exporter, so the labels confuse more than they help. The comments should just say "Exporter" and keep the rest of their description. That way they stay clear and match the plainer naming now used in the exporter code.

The tests for ConvertToUtcGivesQueryFormat, ExportToMissingFolderFails, the argument-count theory and ExporterRunEndsInWinccErrorAndKeepsWindow have comments that begin with "Exporter job 1" or "Exporter job 2". Some also add ", query" or ", export". The job numbering does not obviously match any name in the exporter. The code there has DoExportJob, which builds queries and writes the result file, and argument handling. It is probably being tidied at the same time: helperClass1 becomes helperClass, tn becomes tagName, tmpFile becomes resultFile, and a misleading "Despite its name" comment is reworded. So the test comments should lose the numbering too. Each comment keeps its substance: the yyyy-MM-dd HH:mm:ss form, the failed export keeping the window, the single argument error that leaves the file untouched, and the run that ends in the WinCC error with IsRunning false.

I considered renaming the tests themselves. That would churn test names without adding clarity, so I only change the comments. I could also drop the "Exporter" prefix, but it still tells a reader which part of the program each case covers. No test behaviour changes. Nothing needs new assertions. The suite should just run as before.